Premium content is hard to spot: the VIP marker on page buttons and the premium marker on palettes are plain images with no picture, so users can't tell which pages or palettes need premium. The Restore purchases button in the premium offer also appears only on iPhone. Premium items should carry a readable label, and Restore should be reachable on every platform.

In the prefab builder, the page button's `signVIP` and the palette's `premiumIcon` are each made with `Ui.Image` and no sprite assigned here. They probably render as an empty rectangle or nothing, and they carry no meaning for anyone reading the UI. I'll build them with `Ui.Text` instead, labelled "VIP" and "premium". Each still hands its `gameObject` to `Set`, so `PageSelectButtonController` and the palette component keep getting a GameObject. I expect they only toggle it active, but I still need to check that neither reads an Image from it. The short labels also need to fit inside the button content and the palette layout.

The Restore button in the premium panel has `ShowOnlyOnPlatform2` with `RuntimePlatform.IPhonePlayer`, so users on other platforms never see it. I'll drop that component so the button is always built and shown. I won't add a per-platform list, because restoring belongs in the offer everywhere. The iPhone-only guidance moves to the main menu instead: a hint telling users to restore from the premium offer, with the same platform filter. Tests should check three things. A premium page's button shows the "VIP" text until premium is active. A premium palette shows the "premium" label. The Restore button is present and active when the platform is not iPhone.